Local variable names in the shop purchase flow and a few nearby dialogs are hard to read. Some carry an unexplained leading "X" (XItemInfoLists, XNoadsPriceValue, xHomeScreen, xBattleScreen). Others are vague or misleading: screenb, view1, and m_redpacket, which looks like a member field and holds a coin reward rather than a red packet. Anyone tracing purchase success, failure or tutorial code has to decode these first. Please give them clear, consistent names across the shop dialogs, the starter pack dialog and the shuffle tutorial. Behaviour must stay exactly the same.

In ShopDialog, a successful purchase branches on goodsId. For "pkg_welcome_1" it pops ShopSucDialog with LevelsDataMngr.Instance.GiftPackItemList. For other non-"noads" products it builds a one-item list holding an "item_coin" ItemInfo, whose amount is parsed from the product's local_title. For "noads" it passes an empty list. The price refresh reads localized_price for "pkg_welcome_1" and "noads" and falls back to "$--". PopShopSucDlg looks for a HomeScreen and lifts the dialog to Layers.DlgTutorial when none exists. None of that logic needs to change. Only the local names get in the way.

The trouble is naming. XItemInfoLists holds one list, not several, and the "X" prefix means nothing I can explain. m_redpacket follows the member-field convention even though it is a local, and its name says red packet when it is a coin item. xHomeScreen appears in ShopDialog, ShopFailedDialog and ShopSucDialog, and the copies should read the same. StarterPackDialog has screenb and view1. ShuffleTutorial has xBattleScreen. I will settle on itemInfoList, noAdsPriceValue, coinItem, homeScreen, battleScreen and view.

I am renaming locals only. Fields, dialog keys like "ShopSucDialog", product ids, item ids and layer constants are all string- or serialization-facing, and touching them would risk real behaviour changes. I am also keeping the scope to renames. Restructuring the goodsId branches, which the repeated list-building might invite, would mix a refactor into what should be an obviously safe change.

A few scoping points need checking. In ShopDialog, each branch declares its own itemInfoList in a separate block, so reusing the name is legal. The onClose lambdas capture view and detail, not the list. In StarterPackDialog, renaming view1 to view means I must confirm nothing named view is already in scope in that method, and the compiler will catch a clash. In ShuffleTutorial, the method already has a parameter or field named screen, and battleScreen is distinct from it. The HomeScreen and BattleScreen type names differ from the camel-case locals in case only, which C# handles fine. Each null or truthiness check, such as homeScreen == null, homeScreen != null and if (battleScreen), keeps the same condition.

Since nothing observable changes, what I need to confirm is that the project compiles and that the flows behave as before. That means the welcome pack, a coin product and no-ads each open ShopSucDialog with the same contents. The failure dialog still reacts to animation state with or without a HomeScreen. The starter pack still copies the BattleScreen's coin-fly targets. The shuffle tutorial still fills energy and enables the button when no shuffle boosters are owned.